The book search screen with the kana keyboard ignores what the child types. Pressing search lists books without applying the keyword, title, author or content boxes, and when the screen opens, keyboard taps add nothing to the keyword box even though it looks active.

Search should narrow the list by the entered words. The keyword box matches any book field; the title, author and content boxes match their own fields. Every space-separated word must be present, ＊ stands for any characters, and hiragana must match readings stored in half-width katakana. Taps should go into the keyword box from the start.

The search routine builds its SELECT text from the joins of Ｔ＿図書, Ｔ＿図書詳細 and Ｑ＿貸出可能冊数 and then goes straight on to the grouped column list and the sort keys. The only parameter it sends is @ImagePath. Nothing reads SearchKey(0), so the four input boxes have no effect on what the grid shows. Separately, Form1_Load sets forcurs to 0 and makes txt_KeyWord the active control. Its comment admits that taps do nothing until a box gets focus, so the first thing a child types on the kana keyboard is lost.

For the filter, I'll build a WHERE clause from SearchKey(0) and insert it right after the joins, before the grouped column list. SearchItemFrom (the keyword box) searches 書名, 副書名 and 叢書名等 with their かな columns, plus 著者名 and 著者名かな, 出版社, 内容紹介 and 件名. Syomei searches the title and subtitle columns and their かな forms, Tyosyamei searches the author columns, and Naiyou searches 内容紹介. Each text is split on half-width and full-width spaces with empty entries dropped. Each word becomes an OR over that box's columns, and the words are joined with AND, so a book must hold every word. The first " AND " is cut off before "WHERE " is added. If no box has words, the clause is empty and the query behaves as it does now.

I'll pass the words as parameters @W0, @W1 and so on, not paste them into the SQL text. The image folder is already handled that way here, and typed text containing a quote would otherwise break the statement. Each word gets two parameters: the pattern as typed, and the same pattern converted with StrConv to katakana and then to narrow form. The かな columns compare against the second one, so "うちゅう" can find a reading stored in half-width katakana. The other columns use the first. The full-width ＊ from the keyboard's M_B013 key becomes %, and the word is wrapped in % on both sides for a contains match. A half-width asterisk is not translated, and a % or _ typed by the user keeps its LIKE meaning. I'll leave both as they are, because the on-screen keyboard only produces ＊.

The helpers collect values into a list that the caller owns. That way the index in each @W name matches the position at which the caller adds the parameter after AddWithValue("@ImagePath"). The list is declared alongside the other locals at the top of the routine. A Nothing text is treated as no words.

The focus fix belongs with the keyboard handlers in the other partial file, where a txt_KeyWord_GotFocus handler sets forcurs and nMouseForcus to 4. Load still starts forcurs at 0, but once the form is shown and the keyword box gets focus, taps go there. The Load comment then needs to say that instead of claiming taps are dropped.

Tests should cover the following:
- Tapping keys right after the form is shown fills txt_KeyWord, including dakuten and handakuten, digits, letters and ＊.
- Focusing the author box sends taps there.
- "ねこ　はらぺこ" returns only the book that holds both words.
- A word pair with no match raises the no-results message and hides the result panel.
- "うちゅう" in the author box finds a book through its katakana reading.
- "ほし＊ずかん" in the title box matches through the wildcard, while an author's words typed in the title box find nothing.